Several shared classes in the mobile stores layer, including the base-data helper, have grown into very long single files that mix unrelated areas such as customer lookups and region lookups. They are hard to read, review and edit without merge conflicts. I want these classes split across several files along those lines, with no change to behaviour. Every existing caller should keep compiling and keep getting the same results, because many pages rely on these helpers. For the base-data helper, that includes the standard-customer collection and the region-by-name lookup.

The helper is one internal class holding many static lookups grouped in regions. GetStandardCustomerList fetches the customers named by terminalIds and keeps only those of type Standard. It then adds each terminal's StdCustId to ids, de-duplicates the list, fetches again and keeps only Standard rows. The result is that the standard parents of the terminals get pulled in. GetHighLevelRegionByName builds three candidate full names, from province/city/county down to province alone. It returns the valid RegionEntity with the highest Level among the rows whose FullName matches one of them, or null if nothing matches. Neither method needs anything else in the file. That makes them easy first pieces to lift out.

The problem is organisation, not logic. I could move these lookups into new, separately named helper classes, which the regions already hint at. That would mean changing every call site that uses BaseDataHelper.GetStandardCustomerList or BaseDataHelper.GetHighLevelRegionByName. Instead, I make BaseDataHelper partial and move the methods unchanged into another part of the same class. Their names, signatures and static access stay the same, so callers are untouched. I apply the same approach to BaseDataAppService and CustomerAppService. Their fields, constructors and methods such as the private QueryPriceSet and the public CreateOrUpdate move to other partial parts, and each file drops the usings it no longer needs.

Once the customer method leaves this file, the LanvoBex.Mobile.Data.Entity using is probably unused here. It most likely came in for CustomerType, so it goes too, and the receiving part has to import it. I also tidy the empty region blocks left behind. Two things still need a check. The other parts must declare the same accessibility and namespace; a partial part that declares a different accessibility will not compile. And nothing should end up defined twice, or missing, across the parts, especially the shared fields and constructors of the app services.

Behaviour has to stay identical, so tests should pin down the current results rather than new ones. For GetStandardCustomerList: a non-standard terminal contributes only its standard parent. Two terminals sharing StdCustId 5, together with ids containing 5, yield that parent once from the second query. A null ids list is accepted. For GetHighLevelRegionByName: the deepest matching level wins when several candidates exist. A null county produces a "P/C/" candidate that falls back to the city or province match. No match returns null. Beyond that, the whole solution must build with every caller unchanged.